The tag compilers call several differently named helpers (CompileString, c61, GenerateValueCode) that all seem to turn an attribute value, possibly containing template tokens, into generated C# code producing a string. The cryptic names make the code hard to read and keep contributors unsure which one to use. I want one clearly named helper used for this everywhere, including the root path and path attributes here, with the generated output unchanged.

In this file, the file-info tag emits `this._{ID}RootPath = ...` in both the empty-offsetPath branch and the offsetPath branch, and `string path = ...` for a non-literal Path. All three right-hand sides come from `IN.Owner.CompileString(..., IN.Parent)`. The surrounding generated code stays as it is: the Trim line and the fallback to the page or control folder for an empty root, and the call to `LordaTor.IOUtility.File.ReadInfo`. The FTP, list, order and group compilers do the same job but call it `c61` or `GenerateValueCode`. Three names for one concept is the real problem.

I'm settling on a single name, `ToStringExpression`, because it says what the result is: a C# expression of type string. I'm renaming rather than adding a wrapper, so no old name is left for new code to pick up. I'm leaving the bool/data helper `c64` alone. It is a separate concern, and renaming it would widen the change. Each call site keeps its current context argument: `IN.Parent` here, `IN` where `GenerateValueCode` was used. Before merging all three into one method, I still need to confirm on the Owner class that they really share one signature and behavior. If `GenerateValueCode` differs, merging it would quietly change the generated code.

The helper's definition and every other caller must be renamed in the same step, or the build breaks, so I'll search the whole project for the old names. For the test, compiling templates that use a tokenized RootPath, both with and without offsetPath, and a tokenized Path should give C# output that is character-for-character the same as before.